The report-building code in this kernel class uses throwaway local names like s1, s2, s3, l1, l2 and l3 for header strings, matrix row and column lists, and pieces of an HQL query. When reading or changing the books summary report, the account-balance check, or the control-remain report, it is hard to tell which string is the date range, which list holds matrix columns, or which fragment is the join. I want these locals to have descriptive names so the code reads clearly, with no change at all to report output, paper sizing, or query results.

Right now several methods here lean on positional names. In the books summary report, s2 holds the "from/to date" text built with CalrenorString.FromToStr and s3 concatenates the document-number range, the bitwise status text from AccountLib.GetFarsiBitwiseStatus when xDocStatus is positive, and xAccountsCndTitle. s2 always goes into pageHeader row 1, and s3 goes into row 2 only when CalrenorOther.Empty says it is non-empty. In the matrix branch, l1 is the distinct AccountCode2/AccountName2 pairs (the rows), l2 the distinct AccountCode1/AccountName1 pairs (the columns), and l3 the ViewModel list that becomes DataSource. The existing comments already describe them as rows and columns, so the names are the only thing hiding the meaning.

There is no functional bug; the need is readability. The same name s2 means a date range in one method, a join clause in another, and a date-plus-document range in a third, which makes searching and reasoning across the file error-prone. Renaming per method to what each value actually is fixes that: dateRangeText and filterText for the summary headers; matrixRows, matrixColumns and matrixData for the matrix; dtlIdColumn and dtlJoin for the optional detail-type select column and left join; rangeText and accountsText for the control-remain headers.

I considered pulling the repeated header-building into a helper or turning the query fragments into a small builder, but that would change structure and invite behavioural drift in a report that users compare against printed output. A pure local rename keeps the change mechanical and reviewable. I also leave the short loop locals like o, n, row and col alone, since their scope is tiny and their meaning is obvious in context.

The care point is making every reference follow. In the matrix block, l2 is used many times: the inner loop bound and indexing, the paper-kind thresholds (more than 15 gives A2, more than 10 gives A3, else A4), the wSum width formula with its extra sum column when the count is not 1, the column-adding loop, and the "more than one column" test for the جمع total. Missing one would either fail to compile or, worse, if another local with that name existed, silently change sizing. In the balance-check query, dtlIdColumn appears twice, in the select list and the order by, and both must move together so ordering by detail ID still matches the selected columns; dtlJoin still depends on xAccDtlType.Name.Substring(1). In the control-remain method the reassignment that appends the document range when xStartGenNo or xEndGenNo is nonzero must use the new name on both sides, and the fallback to "همه حسابها" when accountsText is empty stays as is.

Nothing outside these methods should reference these locals, since they are method-scoped, so no other file needs changes. I should still compile to be sure no stray old name remains and that the new names do not collide with fields or locals already in scope.

A test should pin the unchanged behaviour: build the summary report for a matrix case with, say, one column, twelve columns and sixteen columns, and check the paper kind, the presence of the ColSum column only above one column, and that rows with zero sum are dropped only when xNonZeroRemain is set. For the balance check, compare the generated query text with and without a detail type. For headers, verify row-two text appears only when the filter text is non-empty, and that the control-remain header includes the document range only when a range is given.